The checklist view model no longer builds against the current model layer. `PrisaRo.Models.Feature` is now a type, so importing it as a namespace fails. The position tuple from `Checkliste.GetKDCheckPosition` no longer has an element called `groupIndex`. The bare name `Karteikarte` no longer resolves cleanly to the model class.

Please bring the checklist module back to a compiling state without changing what it does. Toggling "Aktiv" and "OK" on a check item must still notify the correct group and save the item. Opening the Karteikarte for an Anlage must still load it from the database.

Right now the view model imports `PrisaRo.Models.Feature` as a namespace. That import breaks because `Feature` is a class whose members the file wants directly. A `using static` brings those members into scope without changing any call sites, which is why I use it rather than qualifying every feature member.

The two check-item commands (Aktiv and OK) both call `Checkliste.GetKDCheckPosition`, matching on `LabelId` because the KDChecks may have been reloaded in the meantime. They read `position.groupIndex` twice: once for the `< 0` guard that logs the unexpected case, and once to index `CheckItemGroups` for `ReportItemChange`. The tuple the method returns now exposes that first element as `i1`, so I switch both reads in both commands to `i1`. Renaming the element on the model side would also work, but the model is shared, so I adapt the consumer.

What I must not lose is the guard. A negative `i1` has to still take the logging path before anything indexes `CheckItemGroups`. Otherwise a stale item would throw instead of being reported.

The third problem is `Karteikarte.FromDb(anlageLabelId)`. Inside `PrisaRo.Modules.Checkliste`, with `PrisaRo.Modules.Karteikarten` and `KarteikarteEdit` imported, the bare name probably no longer binds to the model class. Writing `Models.Karteikarte` pins it to `PrisaRo.Models` through the enclosing `PrisaRo` namespace. The AnlageDetails code does the equivalent with an alias.

For testing, I'd pin down three things. Toggling Aktiv or OK on an item flips the flag, sets `Bearbeitet`, calls `ReportItemChange` on the group whose index matches the item's `LabelId`, and saves. An item whose `LabelId` is no longer present goes down the logging branch without throwing. The Karteikarte loaded for an Anlage is the model instance, and the offline check on `Eintraege.Count == 0` still behaves as before.